Nothing in the site tests checks that a sales request copied from its list keeps its extra information: the numeric and text fields stored alongside the request. Quotes copied from the list are already checked for keeping their lines, but if the request copy dropped or mangled its extra information, no test would notice. I want a test that copies a known request from the request list through the toolbar and saves the copy. It should check that the copy is saved as a new request carrying the same extra values. The file's header comment should list this job too.

This file already drives the site the way a user does. For quotes, the list copy test posts to the list with a selected row, presses 复制, saves, and then cleans up the new quote's workflow rows, its XLXSBJDMX lines and the XLXSBJD row. Requests live in the same XLXSBJD table, but their extra information sits in XLXSBJKZXX, keyed by XLXSBJKZXX_BJDID. No test covers it, so a copy that forgets that table would pass silently.

I'll follow the existing pattern rather than invent a new path. I open XSYBJSQList.aspx with the row XLXSBJD_BJDID=RCBJD0001 selected, post back ctl00$btnCopy, then ctl00$btnStdSave, and read the new id from the saved response. The test asserts three things. The message contains 保存成功. The id differs from RCBJD0001, so the original wasn't overwritten. And XLXSBJKZXX_KZSZ01 and XLXSBJKZXX_KZZF02 for the new id, concatenated with '|', read "12.5000|乙". The numeric field comes back with four decimals, which is why the expected string is 12.5000 and not 12.5. The source record, with 12.5 and 乙, is expected to come from tests/data/reqcopy.sql. I still need to make sure that data file provides it.

Cleanup matters because a failed save could leave the id equal to the source or empty. So the row filter always adds XLXSBJD_BJDID <> 'RCBJD0001', and the seeded request can never be deleted. Within that filter I delete WFLOG, WFWORK and WFINST rows for workflow XLXSBJ_BJD, then the XLXSBJKZXX rows, then the XLXSBJD row. The order matters: the workflow and extra-information deletes both select through XLXSBJD, so that row has to go last. Requests have no XLXSBJDMX lines to remove here, unlike quotes.

The header comment lists each job the file covers, so I'll add "a request copied from the list keeps its extra information" next to the quote copy entry.